The lyrics window has three small bugs. A request handler that fails after its streamed response has already started tries to send a 500 JSON error, and that attempt throws again. Time strings formatted from seconds use the current culture's decimal separator, so they come out as "01:05,30" on comma locales. A seek back to the line being animated away from gets ignored. All three should behave correctly.

The catch block of the request handler sets `response.StatusCode = 500` and writes a JSON error. That only works if nothing has been sent yet. On a streaming response the headers have already gone out, so setting the status throws, and the exception escapes the handler. I'll wrap the error write in its own try and call `response.Abort()` if it fails. The client then sees a broken stream instead of a partly written body followed by garbage. I'll keep the normal 500 path for failures that happen before anything is written. The time formatter builds `{seconds % 60:00.00}` with the current culture. I'll use `string.Create(CultureInfo.InvariantCulture, …)` so the separator is always a dot, which matches how the value is parsed.

The early return in the state update compares the incoming state with `_displayedState`. During an animation `_displayedState` still holds the old line. So if a seek lands back on that line, the update matches and is dropped, and the animation finishes on the wrong line. Gating the check on `!_animating` lets that report reach the queueing logic further down. Tests should check the formatting under a comma culture such as de-DE, and check that a seek back during an animation ends on the right line.